The client-book tests cover the rival match and the shuttle tender, but two behaviours in the file's summary have no tests here. One is agreeing a new time for a job taken from the region's board, booking it in the same step, and then opening time talks again on what is now a booking. The other is that taking the starter lease adds nothing to the loans figure on the balance sheet. Both need tests so a regression in either breaks the build. The summary comment should also describe the time-talks case as it actually runs.

The header comment says "a booking's time is moved with the client's word". What I want to pin is narrower and more useful: a board job's departure time is agreed through the time-talks service with booking on, and afterwards a quote on the same id still works against the booking. I'll reword the comment to match. I'll reuse the existing flying-loop setup: start a game with FlyingLoopTests.StartAsync, take a job with BoardJobAsync, then get ITimeTalksService from the game. The proposal asks for the departure one hour after the job's DepartureWindowStartUtc. The first argument to TimeAsk is 1, and I'm not sure what it stands for, probably a leg or position, so that needs a look before I rely on it.

The test calls AgreeAsync with book: true and asserts the result has no blockers. Then it calls QuoteAsync with the same job id and the same move, and asserts Yes, passing Reason as the failure message so a refusal explains itself. The point is the handover: once the job is booked, the id has to resolve as a booking in time talks and not come back as unknown or as already taken. One edge worth keeping in mind is that the quoted time now equals the agreed time, so it must not be refused as "no change". If it is, that is something to raise rather than work around in the test.

The summary already mentions the starter lease owing nothing on the balance sheet, so it gets a test too. It starts a TestGame, reads the first offer from IStarterService.StarterAsync, and asserts TakeStarterLeaseAsync returns no errors. Then, from IFinanceService.StateAsync, it asserts Sheet.Loans equals the summed Balance of every loan whose Kind is not LoanKind.Lease. Writing it as a sum over non-lease loans, rather than expecting zero, keeps it correct if the starting state ever includes a real loan. Both tests act only through existing services; no production code changes with them.